In the harbourmaster quest test, the Harbourmaster entity is looked up twice with the same World.Ents query: once to find the quest marker at the start, and again near the end to re-create the marker. Look it up once and reuse it, so the test reads more clearly and can't drift between two copies of the lookup.

The test TalkingToTheHarbourmasterStartsHerQuestAndACookedFishCompletesIt runs World.Ents.Values.Single(e => e.Info.Name == "Harbourmaster") inline at the top, only to get the QuestMarkerComponent's gameObject. Later, after the quest log checks, it runs the same query again into a local named harbourmaster, then calls Info.CreateQuestMarker() and asserts there is a single QuestMarker child. The duplication is harmless but noisy, and if the lookup ever changes, the two copies could diverge.

I'll declare harbourmaster once at the top, derive marker from it, and drop the second declaration so the later code uses the same variable. This only works if the entity object stays the same for the whole test. The test already relies on that, since it keeps marker across the conversation, so one reference seems fine. The assertions themselves don't change: the yellow colour check and the single-QuestMarker check still cover the behaviour.